The clan friendly-match flow prints the lobby showing everyone seated in one game, but it never says who plays on which side. For a two-against-two match, that is the thing worth checking: that the four players really end up split into two teams, and in what order. The flow should also print the teams once the others have taken their seats, each team with its players' names. Separately, the flow's POST-on-own-session helper and its other-player account helper should be usable from other example or test code, not only from inside this flow.

Right now, ClanFlow waits until the lobby's texts number one more than the seats. Then it prints "One game seats: ..." and closes the seat clients. After that it plays to the results. The lobby check proves everyone is in one game, but it says nothing about how the NetworkPlayer objects are grouped. A wrong team split would go through unnoticed.

Just after the lobby line, while the seats are still open, I'll print a "Teams:" line. It comes from every NetworkPlayer found in the scene, grouped by PlayerDataObject.GroupNumber and ordered by group number. Within each team, players are ordered by State.playerIndex and named by PlayerDataObject.name. Ordering both levels keeps the output deterministic even though FindObjectsOfType returns objects in no guaranteed order. The line has to come before the seat TcpClients are closed. Once they close, the others resign, and their player objects are probably gone. The class summary should also mention that the seats now show who plays in which team.

I'm also making Post and the nested Account class public. Other code probably wants the user's own-session POST and a second signed-in account, and this way they can reuse them instead of copying them. The test side already moves server start-up into a reusable StartServer helper. That fits the same goal, though the callers still need a look. A test should pin down that the Teams line lists two teams of two in a two-against-two match, and that the names are stable from run to run.